Two coupon-screen operations in the Android client swallow any unexpected exception silently. When one fails, the progress indicator can keep spinning and the user never learns anything went wrong. Failures should stop the progress indicator and show the error message in an alert.

Both methods already handle a login exception by calling LogoutHandler.PerformLogout with the Activity. After that they have a bare catch (Exception) with an empty body. Any other failure, such as a network or server error, is dropped. The progress state is probably left on, because SetProgress(false) never runs on that path, and the user gets no feedback. The fix is to capture the exception and, on the UI thread, turn progress off and show ex.Message through DialogHelper.ShowAlertDialog with Context. This matches the alert helper the class presumably uses elsewhere, so I'm not adding a new error path.

The work probably runs off the UI thread, so I marshal through Activity?.RunOnUiThread. The null-conditional matters because the fragment may already be detached when the exception arrives. In that case nothing is shown, rather than the handler crashing. Context could also be null then, but the Activity guard covers that. Both methods get identical handling. A test should force a non-login exception and check that progress is cleared and an alert with the message appears. It should also check that login exceptions still log out.